The gamble screen shows the wrong "to win" figures. Right now the suit bet is labelled with twice the gamble amount and the red/black bet with four times it. The real payouts are the other way round: a correct suit pays four times and a correct colour pays twice. This holds both when the gamble opens and after each card is picked. Separately, when a free-game update arrives with spins still left, the game falls back to the main game too early. It should only return to the main game once the used spins have reached the total.

When a gamble starts, the handler converts `start.GambleAmount / RoomType` to a long and passes `amount * 2` to `SetGambleSuitToWIn` and `amount * 4` to `SetGambleRedOrBlackToWin`. The select handler does the same through the `WithAni` variants. Since a suit guess is one in four and a colour guess is one in two, those multipliers are swapped. I'm flipping them in both places so the suit shows four times and red/black shows twice, and updating the comment above to match. I'm fixing it here, at the display call sites. The amount passed in is already the per-room base, and the setters probably just format what they receive. The two handlers have to change together, otherwise the labels would jump between correct and wrong values once the animated update plays.

In the free-game update, the remaining spins come from `TotalFreeTimes - curFreeTimes`. But the handler switches the state to `enGameState_In_CommonGame` when `curFreeTimes - TotalFreeTimes <= 0`, which is true whenever spins are still left. The condition is reversed: it should fire when used is at or above total, so I'm changing it to `>= 0`. Equality has to count as finished, because on the last spin used equals total and we want to leave free games. If the server ever sends used greater than total, that also exits. The comment's "not above" becomes "not below".

A test should check both handlers. A gamble amount of X times RoomType should give a suit label of 4X and a colour label of 2X. For free games, three inputs are worth covering. Used below total should keep the free-game state. Used equal to total should switch to the common game. Used above total should also switch. It's also worth a look whether `_iFreeTimes` going to zero or negative is relied on anywhere else.